Several helpers in the IMJA automaton construction have opaque names: apm, apn and apo. A reader cannot tell from the call sites what they compute. The same goes for a few transition helpers whose names say "target" or "source" when they deal with a transition's start and end states. I want these renamed to say what they do, so the loop and call-expansion code reads correctly. Behaviour must not change.

IMJAModule.apm takes the store before an O move and the store the move brings. It returns the registers the new store adds, its domain minus the old one, paired with all registers the new store holds. apn builds the pruned quotient automaton for one run of a loop body from a store. apo builds what follows a loop with x bound to the unit value. In this file, the exploration closure calls apm, and the two fold collectors call apn and apo, one per register store. I'm renaming them to freshAndHeldRegs, loopBodyAutomaton and afterLoopAutomaton. Every caller has to follow, which includes the loop construction and the call-expansion code elsewhere.

Alongside this, TargetStateSelector returns a transition's start state, so it becomes StartStateSelector. SourceStateSelector returns the end state, so it becomes EndStateSelector. TargetMatchesFilter and its field become StartMatchesFilter and StartState. prune and TransitionsFrom take the new names, and the arguments keep their order. This is a pure rename with no change in logic, so the existing tests should pass unchanged. I'd check that the build finds no stale references, and that freshAndHeldRegs still gives the fresh set as Item1 and the held set as Item2, because the callers depend on that order.